Once the simple progress wait window (FrmWaitProgresSimple) closes, it is never released, and its own timer, which is not in components, keeps existing and possibly keeps running. Also, before any step is done, the remaining-time estimate divides elapsed time by one and multiplies by the whole step count, which shows a meaningless figure. Closed wait windows should be freed along with their timers, and the estimate should be empty until there is a real average.

Right now the worker thread sleeps, checks bIsAlive and frmW with no lock, and then calls frmW.ShowDialog(). When StopWait closes the dialog, nothing disposes the form. The form's Dispose only disposes components, and tTimer is not in there, so the timer is never stopped or freed. I'll take a snapshot of frmW under lockObject_1 and only keep it if bIsAlive is set. That way StopWait running on another thread can't null or swap the field between the check and the call. Then I'll run ShowDialog inside a using block, so the form is disposed after its modal loop ends. In Dispose(bool), when disposing is true, I'll dispose tTimer as well, which also stops it. FrmWait needs the same treatment. FrmWaitProgresTime's StartWait should wrap its ShowDialog in using, and its Dispose needs the tTimer cleanup too.

In GetTimeEx, when pb_Krok.Value is zero or less, the divisor is clamped to 1. That makes the estimate roughly elapsed × Maximum, which is nonsense. I'll make finish zero instead, so the formatted remaining time reads 00:00:00 and the clock time is the current time. A test should hold on to the open FrmWait and FrmWaitProgresSimple instances, call StopWait, and check that each one becomes IsDisposed. It should also cancel a FrmWaitProgresTime dialog and check that it ends up disposed.